The selection code in SessionLogicExtensions assigns the chosen session logic to an intermediate variable and then copies it into a second variable. The extra variable adds noise without purpose. The selection should read as a single variable that is set and then defaulted, with behaviour unchanged, so it is easier to follow.

Today the code looks for the first entry in sessionLogics that is suspended, has a positive Profile.Grouping.Weight, and whose UnavailableAt is more than MINIMUM_SECONDS_BETWEEN_RETRIES seconds before timeNow. That result goes into firstSessionLogic. If nothing matches, firstSessionLogic falls back to SelectSessionLogicOnWeight(random), and the value is then copied into sessionLogic, which the rest of the method uses. The intermediate name tells the reader nothing the comment above it does not already say.

I will assign the FirstOrDefault result directly to sessionLogic and apply the null-coalescing fallback to that same variable. The predicate, the fallback and the order of evaluation stay exactly as they are, so the choice of session logic does not change. Because firstSessionLogic is only used in these few lines, nothing downstream needs editing. The behaviour a test should lock in is that an eligible suspended entry wins over the weighted pick, and that the weighted pick is used when no entry qualifies.